The hint code in the level controller walks the player's track and the level's solution with hand-kept indices, which makes it hard to read. It should say the same thing more plainly: keep the correct prefix, drop the rest, and lay the next few solution pieces. Hint behaviour must stay exactly the same.

MakeHint counts how many leading nodes already match the solution. It stops at the first mismatch, or when either the nodes or the solution run out. It removes every node after that point, then lays up to count solution pieces from that index, never past the end of the solution. It looks up levelInfo.Nodes[solution[i]].Node in two places. I want to map the solution indices to their nodes once, then say "matching prefix" with TakeWhile and "next pieces" with Skip(right).Take(count).

The bounds must stay identical. TakeWhile over nodes already stops at nodes.Count, and the i < solution.Length guard covers a track longer than the solution. Take clamps at the end of the solution, and for a count of zero or less it lays nothing, just as the old loop did. Mapping the whole solution up front costs one array per hint, which is fine. I still need to check that System.Linq is imported in this file. A test should pin down that a wrong trailing piece is removed and the correct next pieces are laid, and that a hint at the end of the solution lays nothing extra.